The lives, settings and sound features cannot be exercised through the host yet. Several prefabs the host builds lack the structure the game reads from them: the life shop's life button, the lobby settings popup (sound toggles, Facebook login/logout, rename board), the ingame settings panel, the item shop, and the furniture style pieces. When the game reaches these screens it finds missing children or components and fails or shows the wrong state. The host should build these objects the way the game expects, so that lives, timers, notifications, settings and sound can be driven and checked end to end.

The prefab builder works from the object's name. It attaches the object's own component, adds a CanvasGroup to anything named "Popup…", and hands off to Ingame for the structure the ingame popups read. For furniture it makes bare children named "A", "B" and "C". Nothing gives the life shop, the lobby settings popup or the item shop the children they expect. The game reaches into these by child index or by specific child objects, so a bare referenced GameObject is not enough. The furniture style objects likewise have no RectTransform and no image child under them, which the furniture code probably positions and swaps.

I am putting the lives-related prefabs into their own static helper, Lives(name, go), called right after Ingame. That keeps the ingame switch about ingame popups. For PopupLifeShop the life button needs two children, "buyType" and "okType", in that order, because the shop picks between them by index. For PopupSetting the BGM and SFX buttons each need "On" then "Off" children. The Facebook group needs "btnLogout" and "btnLogin" children carrying a Button. The rename popup needs a BoardUserName component and must start inactive, since the game opens it on demand. If it were left active, a stray board would sit over the settings screen. Order matters throughout, so each child is made in the order the game indexes it.

The ingame settings are different in kind. Their buttons and on/off images are already referenced fields on UIIngameSetting, but they do not sit where the game looks for them. A helper, IngameSetting, reparents the four buttons under mainPanel and each sound button's on/off images under that button, keeping their local transforms. I still need to call it from wherever UIIngameSetting is set up. The item shop gets its own case in Ingame. A "bgBlack" Image is pushed to sibling index 0 because the shop reads child(0) as the backdrop. The slide panel gets a CanvasGroup, and goList is filled with one object per item id: 11, 12, 21, 22, 23. For furniture, each style becomes a RectTransform with an "img" RectTransform child, rather than an empty object.

Other setup probably has to move with this. The lobby board selector's type buttons, the play guide's CanvasGroup, the roadmap scene and the loader setting's background all need similar structure elsewhere in the host before a test can walk from boot into a level.

Tests should drive this through the host. Set life_count and the saved timer items with a past timestamp, go to the lobby, and check that lives were restored for the time the game was closed. The timer text should count down and then read "Full", and the "Your lives are full!" notification should be scheduled. A running timer should also survive the game being left. Other tests should check that one life is spent per level and none while unlimited lives run. A clean run must print no "[Error]" lines, which is the real guard that none of these screens hits a missing child.